The log-level checks that gate error and debug output are written against several different level types: FASConfig.LogLevel, FAS.LogLevel, LogManager.LogLevel and a bare LogLevel. The SDK should compare the configured level against one shared definition, so that logging behaves the same in every model and service.

In this model file, two JSON parse error paths log the raw json with UnityEngine.Debug.LogError. They do so only when FASConfig.Instance.logLevel is at or below FASConfig.LogLevel.ERROR. One path returns null. The other clears scores and returns false. Other files gate the same kind of call on FAS.LogLevel.ERROR, LogManager.LogLevel.ERROR or an unqualified LogLevel, so we have several parallel level definitions. Those probably do not order the same way as the configured value, or may stop compiling once they are unified.

I am pointing both checks at FAS.LogLevels.Error. The <= comparison and the return values stay as they are. Across the SDK, ERROR maps to Error and DEBUG maps to Verbose. Some files also need their using directives tidied. I still need to confirm that FASConfig.logLevel is typed as FAS.LogLevels and that Error sorts above Verbose. A test should check that a malformed score payload logs at the Error and Verbose settings but stays silent at any level ordered above Error.